The licence activation window shows no icon when the app starts from a working directory other than its install folder. Also, after a licence is activated, the main window and About still show the old licence details until restart. The icon should always load and the labels should update right away.

Today the window calls AppWindow.SetIcon with the relative path "Assets/app.ico". That path resolves against the current working directory, not the install folder, so a shortcut or launcher with a different directory leaves the window without an icon. Building the path from AppContext.BaseDirectory fixes this. The guide and system settings windows use the same relative path, so I'm changing them the same way.

For the licence labels, the window navigates RootFrame to LicenseActivationPage with itself as the parameter, and nothing reacts when activation succeeds. I'll check that RootFrame.Content is that page, subscribe to its Activated event, and call App.RefreshLicenseInfoAsync with the window's Device. That helper re-reads the licence, stores it on the main window and raises LicenseInfoChanged. It returns early for non-local devices or when there is no main window, so this window doesn't need those checks. Keeping the refresh in App means the page doesn't have to know which labels exist.

The handler is async void in effect. If CheckLicenseAsync throws, the exception is rethrown on the synchronization context rather than observed there, so I need to look at how failures surface. A test should confirm that a successful activation updates App.LicenseInfo and raises LicenseInfoChanged.